The vPad service no longer builds against the current domain model. The domain enums for device type, session status, question type, content type and notification type have been renamed and consolidated. This service still uses the old member names, such as VPAD, TABLET, NONE, Ended, Open, TrueOrFalse, IMAGE, WARNING, ACTIVE, FINISHED_GIVE_RESULTS and TEST_RUNNING. The service needs to follow the current vocabulary so the project compiles again. Its behaviour should stay as close to the original intent as the new enums allow: connecting vPads, handling disconnects, rendering responses, checking remote images and warning about network quality.

Right now the service refers to enum members that the domain layer no longer has. When a device connects, the participant's device type is set to FlowDeviceType.VPAD, or to TABLET on the other connect path. On disconnect the type starts as NONE. The participant-leaves message is sent only while the session status is not Ended. Response rendering separates Open questions from TrueOrFalse questions to pick the friendly true/false text. The image checks compare against FlowContentType.IMAGE. The response lookup branches on ACTIVE or FINISHED_GIVE_RESULTS versus TEST_RUNNING. Every network-quality and service-failure notice goes out as NotificationType.WARNING. None of these names resolve any more, so the fix is a consistent mapping onto the current names, not a redesign.

I map each old name to the closest current meaning. VPAD becomes vPad, NONE becomes Unknown, Ended becomes End, TrueOrFalse becomes TrueFalse and IMAGE becomes Image. Open becomes ConstructedResponse, because the "no es abierta" branch is really about free-text answers. ACTIVE becomes Ready, FINISHED_GIVE_RESULTS becomes Results, and TEST_RUNNING becomes TestVoting. TestVoting is also what the sibling services use for a running test when they add timer seconds. Using the same target names as those services matters more than picking locally clever ones, because all of them compare against the same session status.

I could add aliases to the enums instead, or keep a translation table in this class. I don't want either. Aliases would leave two vocabularies living side by side. A table would hide the intent at every comparison site. A direct rename keeps each condition readable and lets the compiler find every stale use.

Some of these mappings lose information, and I need to check their consumers. The current device enum probably has no tablet member, so both connect paths will now store vPad. Anything downstream that told tablets apart from vPads by type needs a look. Replacing WARNING with System changes the notification category, though the WARN_ICON argument stays the same. Notification filtering or display may treat System differently, so that needs checking too. In the disconnect path, Unknown is only the initial value: it is overwritten from the participant, or the method returns early when no participant matches the device id. The Ready/Results branch needs care. If the session is in any other status, neither branch runs and the empty FlowResponse is used, so I need to confirm that Ready really covers the old active state.

Several related services are moving to the same names at the same time. These include the test-export code (FlowTestSource, FlowErrorCodes), the participant-leave handling (FlowParticipantStatus.Connected, NotificationType.vPad) and the licence-counting and timer code. This file has to agree with them, or the status and device-type comparisons will silently diverge. Some of those sites now compare the same member twice, and I should flag them for separate review rather than copy their pattern here.

Tests should pin down the following. A connect message produces a connected participant typed vPad. A disconnect during an active session routes a ParticipantLeavesMessage carrying the participant's real type, and no message is sent once the status is End. True/false responses still render the friendly text in green or red depending on the value. Constructed-response questions skip that block. The remote-image check returns early for non-Image content. The response lookup reads the current question when the status is Ready or Results, and reads the test question when it is TestVoting.